The PowerShell module no longer builds. The SDError code on service results is now exposed as a plain integer, so the remove-configuration cmdlet cannot read it as an SDAPIErrors value. The cmdlet should build again and report overall and per-setting results exactly as before.

The remove path stores responseRemove.Result.SDError, and later each removedSetting.Result.SDError, straight into an SDAPIErrors variable. It then compares that variable against SD_SUCCESS and SD_CONFIGURATION_CONNSET_GENERIC_TERMINAL_ERROR. Other cmdlets now compare Message.SDError against (int)SDAPIErrors.S_OK, so the member is probably an integer now. That means the implicit assignment to the enum no longer compiles. I could make resultStatus an int and cast every enum constant in the comparisons. Casting once, where the value is read, is simpler: the existing enum comparisons stay readable and the variable keeps its type.

The behaviour has to stay the same. A null Result still throws after WriteRemoveResponse warns, and the outer catch still reports it. The generic terminal error is still not fatal. A code the enum has no name for becomes an unnamed value, which is not SD_SUCCESS, so it still counts as a failure. Most of the other files touched alongside this one gain using aliases for SnapDrive.Pelnetia.Interfaces.SDError or System.Management.Automation.ErrorCategory. I should check whether this file needs the same aliases. Tests should pin down three cases: overall success, the generic terminal error being tolerated, and a failed setting clearing bOperationSuccess.